In the web cover plate design, the plate's block tearing capacity is worked out with the member's hole type and slot direction for the net shear and net tension areas, even though the thickness and strengths are the plate's. When the plate holes differ from the member holes (for example, slotted in one and standard in the other), the plate's block shear result is wrong. The check should use the plate's own hole data throughout.

GetPlateBlockTearingCapacity currently takes the gross shear area from the plate length below the top edge distance and the plate thickness. It takes Avg from the plate thickness, the horizontal edge distance and the transverse spacing. It also computes Avn through WebSidePlateBlockShearAreaAvn and Ant through WebCoverPlateBlockShearAreaAnt, but both of these receive m_member.HoleType and m_member.SlotDirection. The doc comment even admits that the hole data are the member's while thickness and strength are the plate's. That mix makes the net areas, and so the tearing capacity, reflect the member's hole deductions rather than the plate's. This only shows up when the two hole definitions differ. Since m_webPlate already carries HoleType and SlotDirection, the natural fix is to pass those in both calls and update the comment to match. Neither area function needs to change, and the member's own block tearing check, if it has one, should keep using m_member.

Everything else stays as it is: Agv, Avg, the number of shear planes, the plate Fy and Fu, and the final BlockShearStrength call. Other plate checks in this class may pass member hole data the same way, and they still need a look. A test should configure a standard-hole member with a slotted plate, or the reverse, and confirm that the plate block tearing capacity changes with the plate's hole settings and not with the member's.